When a session ends, the sync server can raise its Ended event more than once, and shutdown can run twice, if two callers trigger the end or disposal at the same moment. The check that prevents repeats is not atomic. Ended should fire at most once, never after disposal has started, and concurrent dispose calls should do the work once.

Today EndAsync returns early only if `disposed` is set, then invokes Ended and awaits DisposeAsync. DisposeAsync reads `disposed` and sets it before its first await. Neither read is locked, so two threads can both see false. With EndAsync, two idle-timeout or failure paths arriving together can both raise Ended. With DisposeAsync, both can dispose idleTimer and run the rest of the teardown. There is also a gap in EndAsync: `disposed` only becomes true once DisposeAsync runs, so a second EndAsync slipping in before that point passes the guard.

I'll add an `ended` flag and do the check-and-set inside `lock (gate)` in both methods, keeping the lock short and outside any await. I'll use `gate` because it already exists rather than switching to Interlocked. EndAsync bails if either flag is set. A later external DisposeAsync still works because it only checks `disposed`. A test should call EndAsync concurrently from many tasks and assert Ended fires exactly once. It should also check that Ended never fires when DisposeAsync runs first.